When archiving a .msg message, the attachment XML that should end up in the message's ContId user property is lost: it is always left holding the one-byte placeholder. Separately, the client file name with the gzip suffix stripped is applied in the wrong case of the NorneniaFileInfo check. Both should behave as intended, so archived messages keep correct metadata and names.

In the message-archiving path, the code picks a content stream by calling RemoveAttachments, and only after that does it call SetUserValue to set Attributes.ContId to the single byte 0x0D. The comment there says the stored ContId starts as that byte, and that for msg files RemoveAttachments replaces it with the attachment XML. Because the placeholder is written last, it overwrites whatever RemoveAttachments stored, so msg files lose their attachment XML. The fix is to write the placeholder before any branch runs, so it is a default that RemoveAttachments can then replace. I prefer moving the write to removing it, because non-msg paths probably still rely on ContId holding the byte.

In the gzip branch, the name has its last four characters cut off, and ChangeClientFileName is called only when cont.File casts to NorneniaFileInfo. That guard needs to be inverted so the rename runs when the cast gives null. A test should archive a .msg with attachments and check that ContId holds the XML rather than 0x0D. A second test should archive a non-msg file and check that ContId is 0x0D.